The tray icon's image cannot be driven like its other settings. Text and Visibility can be bound in XAML or changed at runtime and the tray icon follows, but Icon is a plain value: bindings, styles and later assignments never reach the visible tray icon. Icon should behave like Text and Visibility, so the tray image can be set from markup or swapped at runtime to show sync state.

Right now the Icon accessor on NotifyIcon just reads and writes a private string field, _strImagePath. Because it is not a dependency property, WPF cannot bind it, and setting it never raises OnPropertyChanged. That override is where Text and Visibility changes are copied onto the real tray icon, and only on the instance whose `initialized` flag is set. So an icon path assigned after startup is stored but never applied. Watching for changes inside the setter would be a second update path beside the one Text and Visibility already use. Making Icon a dependency property is the consistent fix: I register IconProperty as a string on NotifyIcon, back the getter and setter with GetValue and SetValue, drop the field, and update the doc comments on `initialized` and OnPropertyChanged to name Icon.

I still need to check that OnPropertyChanged really handles IconProperty by turning the path into an icon and assigning it, and what it does with an empty or invalid path. The registration gives no default, so Icon now starts as null rather than an empty string. Any caller that reads Icon before it is set needs a look. A test should set Icon after initialization and confirm the tray icon changes. It should also confirm that a NotifyIcon instance without the `initialized` flag set does not push the change.